The ad events live in the ad service's own namespace, so views such as the upgrade shop have to reach into service internals just to hear when an ad opens or closes. The ad events should sit with the game's other events, and the upgrade shop must keep reacting to ad opening and closing.

The upgrade shop mediator registers OnAdClosed and OnAdOpening by spelling the keys as Service.Ad.Enums.AdEvent.AdClosed and AdOpening, and removes them the same way in OnRemove. The ad event enum is moving to Assets.Scripts.Event, next to the other game events, and the old Service.Ad.Enums namespace is being dropped. The ad adapters will dispatch AdOpening from the new location. If the mediator kept the old type, it would not compile once that namespace is gone. Even a leftover copy of the old enum would carry different keys, so the shop would never hear the events.

I keep the same partially qualified style and write Event.AdEvent. From inside Assets.Scripts.View.Menu.Garage.Upgrade, that name probably resolves through the enclosing Assets.Scripts namespace. This keeps the mediator's usings unchanged. AddListener and RemoveListener must switch together so that OnRemove really detaches the handlers. Other files that imported Service.Ad.Enums need the same cleanup. A test should show a rewarded ad and check that OnAdOpening and OnAdClosed both fire in the shop. After OnRemove, neither should fire again. Whether AdClosed is dispatched on close, probably through CheckClosedThreadSafely, still needs a look.